Right-clicking a cell in the statistics grid and picking "View Data" has no automated check. Nothing confirms that it lists the per-run values behind that cell for the chosen link and measure. A test is needed that opens a sample project and checks the listed run values, so that later changes cannot quietly break this feature.

The existing ProjectTests cover loading a project and the lane data written to the database. The path a user takes from the statistics grid to the per-run listing has no coverage. That path goes: pick a data view in tsdataview, push the statistics toolbar button, select a measure such as tblNetLink:VehTrips in coroutTree, right-click a grid cell, then choose mnuViewData. Because the grid responds to mouse-down and not to a plain selection, I raise OnMouseDown with a right-button MouseEventArgs at a point just inside the bounds of cell (0, 2). I reuse the NewProject helper with the "NetLink" sample. The report test that saves and reopens templates builds on the same sample.

The check reads the text of frmViewData.DefInstance.RichTextBox1 and expects three right-aligned values, 185, 176 and 160, one per line. The rich text box may hand back bare LF or CRLF endings, so I normalise those before comparing. frmViewData is a default instance, so I close it at the end. Otherwise it could leak into later tests.